Two spots in StartLevel3 are hard to read. The swap in the bird-flock shuffle uses an unclear temporary name, and the boss gun-step comment names the wrong pair of steps as firing a frame apart. Please clarify both without changing behaviour.

The shuffle swaps the position of Birdflock[index1] (fixed at 2) with a random Birdflock[index2] through a temporary Vector3 called Hjk. The name says nothing about what it holds, so I am renaming it to tempPos. It is local and used only in those three swap lines, so nothing else needs to change. The swap order stays the same, including when index2 equals index1.

In the Boss block, the comment says only the first StepGun change is time-based, at MyTime below 93.2, and that both later changes need MyTime below 10. If that holds, step 1 comes at 93.2 and step 2 cannot come a frame later. It is steps 2 and 3 that both wait on the below-10 condition, so 3 follows 2 one frame after. I still need to check the later StepGun branches to confirm the comment fits them. Both edits change no behaviour, so a test only needs to show that the swap and the boss gun steps still run as they did before.